The partial class BackgroundSync in the SheetExport namespace still imports BELLERO.Client.ExcelDnaWindows and BELLERO.Client.Utility.Common. The client's shared helpers are being reorganised, and these imports probably no longer resolve, so the file should build again against the current namespaces. Its behaviour must not change: when the add-in refuses an edit, it shows the dialog and then undoes the edit in Excel, exactly as now. While the file is being touched, the undo calls should be written plainly. Each one is currently wrapped in an extra layer of parentheses that makes the code harder to read.

This part of BackgroundSync reacts to sheet changes the add-in has to refuse. In many branches it builds a message box, calls ShowDialog and disposes it, then tries to roll the edit back. It does this by casting the worksheet to Worksheet, taking its Application as Excel.Application and calling Undo. Each call sits in a try block whose catch receives the exception as ec. Every one of those undo statements is wrapped in a needless extra pair of parentheses around the whole expression. The code is valid but noisy, and it repeats across nine sites.

The real reason to touch the file is its using block. It pulls in BELLERO.Client.ExcelDnaWindows and BELLERO.Client.Utility.Common. The helpers the sync code relies on now probably live elsewhere. Core, as a partial class in BELLERO.Client, carries the context-menu constants and DoWithMinimizedMode. CoreExtensions in the same namespace provides InvokeOnGuiThread and GetWorksheet. RibbonCommands in SheetExport holds the ribbon and menu jobs. PublishView sits in another part of BackgroundSync. If the two old namespaces are gone or emptied, keeping the imports either breaks the build or points readers at dead locations. So I drop both directives. I don't want to add stub namespaces just to satisfy stale imports, because that would keep alive a layout the project is moving away from. The remaining imports should be enough, since everything this file still needs resolves through BELLERO.Client, BELLERO.Client.Common, BELLERO.Client.Changes.Excel, NetOffice and the Excel and Application aliases. I still need to confirm this with a build.

For the undo calls, I take off only the outer parentheses, leaving the cast chain and the Undo call itself unchanged. The evaluation stays identical. If the `as` casts give null, for example when the sheet isn't a Worksheet, the call still throws inside the try and lands in the same catch. If Excel refuses the undo, that exception goes to the same handler as before. I leave the surrounding dialog handling alone, including the ShowDialog results and the Dispose calls.

Other files in the project probably import the same two namespaces. I need to search the solution for them and update those too, or the build will still fail elsewhere. I also need to check that nothing this file calls resolved only through one of the removed imports. The compiler will point out any such case, and the fix would be to reference the helper's new home rather than bring the import back. The duplicated BELLERO.Client.Common directive only triggers a compiler warning, so it doesn't stop the build.

There isn't much new logic here to test, so the main check is a clean build of the add-in. Beyond that, a refused-edit scenario should confirm that the dialog still appears, the cell returns to its prior value through Undo, and a failing Undo still goes through the existing catch instead of escaping to Excel.